In ContextualDiplomacyManager, the two methods that count newly available contextual diplomatic terms each walk the contextual terms database with a local enumerator that has the bare name "enumerator". The first method also nests a second enumerator over the major empires inside it, which is named descriptively. Having one generic name and one specific name side by side makes the loops harder to read. I want both outer enumerators renamed to say what they iterate. This is a readability change only, and behaviour must stay exactly the same.

Both methods build a PrerequisiteContext from the watching empire and set newlyAvailableCount to zero. Each then opens an IEnumerator<ContextualDiplomaticTermDefinition> from contextualTermsDatabase and loops on MoveNext. Inside the loop it reads Current and skips subterms. The first method then nests a loop over Game.EnumerableMajorEmpires, and that enumerator is called majorEmpireEnumerator. The second method registers otherEmpire under OtherEmpireContextName and clears contextCache inside the loop. The outer variable in both methods is just "enumerator". Inside nested using blocks, a reader has to scroll back to the declaration to know which one is meant.

My fix is to rename the outer variable to termDefinitionEnumerator in both methods. That matches the existing majorEmpireEnumerator pattern. I could also turn these into foreach loops, but that changes structure rather than naming, and it is a larger edit than this task needs. The variable is local and used only in its declaration, the MoveNext condition and the Current read. So in each method I have to change exactly those three spots.

There are no edge cases in behaviour. Dispose order, iteration order and the counting logic all stay the same. The one thing to check is that the new name does not shadow or collide with another local or field in either method. A quick search of the file should confirm that. No new test is needed. Any existing test that counts newly available terms, with and without another empire, should keep passing unchanged.